When coins are cleared or regenerated while an earlier asynchronous coin load is still running, that old load keeps going and spawns stale or duplicate coins. Clearing or restarting coin creation should fully cancel any load already in progress, so only the current request's coins appear.

CoinCreator starts AsyncLoad(dis) with StartCoroutine and keeps no handle to it. DestoryAll destroys everything in mList, but a running AsyncLoad probably keeps instantiating coins into the list afterwards. Likewise, the method that clears mList and starts a new load never stops the previous load, so two loads can run at once and interleave their coins. The cause is simply that nothing tracks the running coroutine.

I'll keep a single Coroutine field holding the active load. DestoryAll stops it and nulls it before destroying objects, and the regenerate path stops any existing one before assigning the new StartCoroutine result. That is more targeted than StopAllCoroutines, which would also kill any unrelated coroutines on this behaviour. Edge case: the field stays non-null after AsyncLoad finishes on its own, but calling StopCoroutine on an already finished coroutine should be harmless. A test should trigger a regenerate mid-load and check that only the new load's coins exist, and that DestoryAll mid-load leaves no coins behind.